When the Outlook interaction client looks for a ClientControl, it sometimes ends up with none and reports a null result, even though it could simply create a new one. Whenever no usable ClientControl wrapper has been obtained, a new one should be created, so callers stop getting null unnecessarily.

Right now a new ClientControl is created only inside the innermost else branch, the one that traces "Creating new ClientControl". Every other path through the surrounding block leaves ClientControlWrap as it was. That includes the case where the outer condition does not hold, and probably the case where an existing control is found but no wrapper comes out of it. Those paths fall through to the "Result is {}null." trace with ClientControlWrap still null. The fallback is tied to one particular branch, when it should depend on the actual outcome.

I'll leave the trace in the else branch and move the creation after the whole block, guarded by a null check on ClientControlWrap. Any path that fails to produce a wrapper then gets the fallback, and a path that already has a wrapper never creates a second one. I'll keep the existing steps unchanged: build an InvokeClientControlWrapper, call InternalGetClientControl, take CtrlWrapper, then clear the temporary. InternalGetClientControl may still return null, and the final trace will report that as before.

Tests should check three things:
- When the lookup does not end in the else branch and yields no wrapper, a new control is created.
- When an existing wrapper is obtained, no new control is created.
- When only the else branch runs, exactly one control is created.